The SQL Server discovery code in AspeServer.Jadro parses major version numbers with its own private helper. The same parsing lives in the shared Util library, so there are two copies that can drift apart. Discovery should use the shared implementation, and its filtering behaviour must stay unchanged.

When the network scan enumerates SQL Server instances, it skips entries whose ServerName equals Environment.MachineName, because the local machine is added from the registry instead. It also keeps only instances whose major version, as returned by this.ver1(sqlServerInfo.Version), is at least 10. Default instances named MSSQLSERVER are added by server name alone. I want the version parsing to come from SysInfo.ver1 in the Util namespace, so the file needs a using Util directive. I'm not duplicating or wrapping the logic locally, because one shared parser keeps every caller consistent.

Before switching, I need to confirm that SysInfo.ver1 is public and static, takes the same version string, and returns the same major number as the local helper. That includes odd or empty version strings. If the local ver1 then has no other callers, it can probably be deleted. A test should confirm that the filter still excludes versions below 10 and the local machine.